The main menu's File menu has no entry for opening the items selected in the current view. A user who selects a project in the Projects view cannot open its detail form from File; they must find another route. The File menu should offer "Open Selected Items" next to Open, and choosing it should open the detail form of the selected row. This also keeps the main menu in line with the commands the application already has.

The main menu is built from the mainMenus table in MainForm2. Each entry's first string names the menu, and the remaining strings are tool keys, each matching a command name so the shortcut router can find the command behind every tool. The File row runs FileNew, FileOpen, FileSave and on through the New commands, but it has no FileOpenSelectedItems. So even though a Dalriza.Achieve.Commands.FileOpenSelectedItems command exists, the File menu never shows it. The fix is to put "FileOpenSelectedItems" into that row right after "FileOpen". Because the tool key is the command name, routing and shortcuts should pick it up with no extra handler. Wiring a one-off menu item outside the table would skip that shared routing, so I'd rather not.

The test should go through the real UI path. It creates a project, deletes the saved layout so the menu comes from defaults, and routes ViewGotoProjects. Then it activates the Projects child view and selects the project by id. Next it opens the FileMenu drop-down and finds the item whose Tag is a ToolBase keyed FileOpenSelectedItems, closing the drop-down again. It clicks that item and asserts that model.GetInformationForm(20, projectId) is a RecordDetailForm4. The missing-item case gets an explicit Assert.NotNull. The test closes the form at the end.